The storage interface's AddDef for POU definitions still takes PouDef from the flat Lang namespace. POU definitions, including function blocks, now live in the ladder grid namespace, so the interface and its implementation no longer agree. The build needs to compile again.

Right now the interface declares AddDef taking Mileria.GXW3.Domain.Managed.Lang.PouDef, fully qualified. The ElementTree implementation takes the grid PouDef instead, reached through a GridDef alias over Mileria.GXW3.Domain.Managed.Lang.Ladder.CircuitModel.Grid. It checks for FunctionBlockDef to pick between an FB and a FUN element. Because the parameter types differ, ElementTree would not satisfy the interface, so I'm changing the declaration to the grid type.

I'm keeping the name fully qualified instead of adding a using for the Grid namespace. Sibling files import both Lang and Grid, and a plain PouDef could probably clash with anything still left in Lang. The StructDef overload stays under Lang. Other callers of AddDef, and any other implementers, probably need checking for the new type. A test should add a FunctionBlockDef and a plain PouDef and confirm they go into the FB and FUN element types.